Several test jobs each carry their own copy of the same sign-in sequence: clear the stored user and Is3 tokens, start the app, fill in credentials, tap login, then wait for a page. Duplicating it makes the copies drift and makes the flow tedious to change. Tests should share one sign-in step.

In this test class, SignIn resets App.Instance.User, Is3User and Is3IdToken to null inside _app.Run. It then calls _app.Start, sets UserName and Password, and executes LoginButtonClickCommand on the MainMenuForGuestViewModel. Finally it asserts that WaitFor reaches MainMenuForMemberKey. The bonus test, the accounts test and two other job classes repeat these steps almost line for line. Two of those copies take a target pageKey and add an "on ..." message to the assert. So the copies already differ slightly, and that is the drift to stop.

I'm moving the sequence onto the app test driver as a SignIn method. The user name and password are required, and the page key is optional and defaults to the member main menu. That lets this class call it with the two arguments only. Callers that expect the read-only activation page, or the guest menu after a failed login, pass the key they want.

Pulling the flow into a shared base class would also work. But the driver already owns Run, Start and WaitFor, so putting SignIn there keeps every call as _app.SignIn. In the shared version the wait assertion should keep the message with the current page key, so a failure still shows which page the app ended up on. Existing tests pin this down: a member still lands on the member main menu, and a wrong password leaves the app on the guest menu.